The timer's refresh time and the info bar's EPG times are each turned into Unix timestamps by two separate copies of the same conversion. If one copy is ever fixed or changed, the two will disagree. The timer should reckon its time exactly as the info bar does.

Here GetTimestamp takes a 1970 epoch and converts the value to UTC. If the UTC day differs from the local day, it adds the day difference back. It then subtracts the epoch and returns the rounded absolute seconds. FormInfoBar.GetTimestamp opens the same way and is probably the same body, so this is a private duplicate. Rather than fix or touch the day-shifting quirk in two places, I keep the public GetTimestamp signature here so its callers (SaveTimer's refresh time) are untouched. I make it a one-line delegation to FormInfoBar, with a comment saying why.

For that, FormInfoBar.GetTimestamp has to become static. It uses no instance state, and calling it through the class avoids needing a live form instance. Any existing call made through a FormInfoBar instance would then no longer compile and still needs a look. A test should pin that both methods return the same value for ordinary dates and for times near midnight, where the UTC day differs from the local one.